When the rain effect is attached to the active hero in GameManager, each branch takes a Transform, converts it to its GameObject and then back to a Transform. The code should parent the rain directly to the child Transform, so it reads clearly and does no wasted work.

Both branches pick the active hero, either Player[Temp_player_no-1] from the 1-based WeaponSelect value or Player[0] as the fallback. They then set Rain.transform.parent to that hero's second child and zero its localPosition. The child comes back from transform.GetChild(1), which is already a Transform. Calling .gameObject.transform on it only walks to the GameObject and back to the same Transform. The result is identical, so this is noise rather than a bug.

I will drop the round trip in both branches and assign GetChild(1) straight to the parent. I am not switching to SetParent, because that would bring in questions about keeping world position, and localPosition is reset right after anyway. Nothing changes in behaviour: the child index, the fallback to Player[0] and the zeroed localPosition all stay as they are. A hero with fewer than two children would still throw at GetChild(1), just as it does today. A quick play-mode check should confirm that the rain still follows the chosen hero's second child for both branches.